The minigame tests can drive the coin pusher, but not Fruit Ninja. Its fruit and bombs appear at random moments, so a script of fixed waits and swipes cannot reliably hit them. The test harness also opens a minigame without starting it the way the game does after loading its scene. I want tests that check four things: slicing fruit scores, a bomb costs a point, running out of time offers more time without giving any unless it is paid for, and the result is paid out. The invite offers shown when coins or time run out should also pay their prizes.

Today the script player dequeues steps and treats each one in one of two ways. An Action runs in place. Anything else is cast to a string and handed back as the next command. So every command is fixed before the run begins. Play loads the minigame's scene, runs a frame and subscribes to MinigameController.Instance.Hided to capture the coins won. It never starts the minigame itself. In the game, MinigamesManager does that step once the scene is loaded, so the harness skips part of the real flow. For Fruit Ninja that probably means the timer and spawning never behave as they do in play. I will call StartMiniGameWithoutAds right after subscribing, with a comment saying it mirrors the manager. This affects every test that goes through Play, so I still need to check that the existing CoinPusher tests behave the same once the game is started explicitly.

The harder problem is timing. A fruit exists only for a short, random window, and "wait 1.5" followed by "swipe Red(Clone)" would be flaky. I could make the waits long and hope, but that still races. I could also use an Action that performs the swipe itself, but then the swipe would bypass the player's own command handling, which is the thing under test. Instead I let a step be a Func<string>. The Script runs it when it reaches it, and the function may advance frames before returning the command. The player then executes that command as usual. It is a small addition to Script, and existing string and Action steps keep working.

The helper built on this runs Engine.Frame until some Transform under Engine.Roots() has the wanted name and is active in the hierarchy. It stops after at most 60 * 30 frames, which is about a minute at thirty frames a second. It then runs one more frame so the object has been drawn in sight, and returns "swipe " plus the name. If nothing turns up, it still returns the swipe, so the failure shows in the assertions rather than as a hang. Checking activeInHierarchy matters because pooled or inactive clones would otherwise match too early.

The Fruit Ninja test forces a bomb into every wave by setting Preferences.Instance.BombPercentOne to 100. It swipes two reds and expects the last session's score to be 2, then swipes a bomb and expects 1. After waiting 65 seconds it checks that TimeLeft reads 0:00. It then opens GetMoreTime and taps Time1 without paying. The Time1 button must still be on screen and Timer.Instance must stay disabled, so no time was granted for free. Declining and closing the invite offer should lead to "Score: 1 x 1", and collecting should set won to 1.

The invite test sets the friends environment variable to three ids and clears it in a finally block so it cannot leak into other tests. I still need to confirm that the build reads that variable as expected. It runs the coin pusher until the coins are gone, declines, and accepts the dozer invite. It expects "3 FRIENDS INVITED" and a coin limit of 35, which is 20 for signing in plus 5 for each of the three friends. In Fruit Ninja after time runs out, it expects the timer re-enabled with TimeLeft starting "5:5". That allows for the few seconds that pass while the offers close, after 180 seconds for signing in plus 60 for each friend.

The invite test runs two Play calls against shared singletons such as CoinManager and Timer. So the assertions go right after each Play, before the next scene replaces that state.